The bonus-mode scripts are cluttered with throwaway local variables and redundant GetComponent calls. One example is the enemy blood-bar code that turns segments blue. This should be tidied into direct expressions so the code reads cleanly, with no change to what happens in the game.

In BonusUIFrameAni, the hit path takes l_blood[v_bloodIndex] into a local _go. It fetches its MeshRenderer material into _mat and sets the color to blue. The death path's foreach over l_blood does the same through a _mat local. Each local is used exactly once, so I can collapse them into a single chained expression. Reading .material is unchanged, so each renderer still gets its own material instance exactly as before. The blue color and the order of the surrounding steps (the v_bloodIndex check, disabling the BoxCollider, the "die" animator bool) stay as they are.

The same cleanup goes across the bonus scripts. It inlines single-use locals and drops GetComponent calls made on objects that are already the component type, such as PeperUiItem items and the entries of AllBasicModule. That second part only holds if AllBasicModule holds BonusBasicShowModule, which needs a look. No logic should change, so the useful check is that blood segments still turn blue on a hit and on death.